Gameplay tuning numbers are hard-coded literals scattered across the managers, such as default max HP, HP bar tween time, dice ranges and item bonuses. Designers want these values to live in one central place, so balancing doesn't mean hunting through many scripts.

This health manager hard-codes 100f as the serialized default for both maxPlayerHP and maxEnemyHP, and 0.5f as the default duration parameter of UpdateUI, which controls the HP bar tween. The other managers do the same kind of thing: dice range 1 to 6, the double-six check, Iron Sword's +2, the shield cap of 20, the 1.25 belt multiplier, and the phase thresholds. The project already has a Core namespace, so I'm adding the constants to a GameConfig class there and importing them with `using static`. That keeps call sites short and avoids adding a ScriptableObject dependency to every manager.

The field initializers only set the default for newly added components. Values already serialized on scene or prefab instances keep whatever they hold, so behavior stays the same as long as the constants equal the old literals. A default parameter needs a compile-time constant, so HP_BAR_ANIMATION_DURATION has to be `const`, not `static readonly`. A test should check that each constant matches its old literal: 100, 100 and 0.5 here.